When a model method has overloads, calling it by name with an argument runs whichever overload of that name comes first, not the one that takes the argument. Settings window toggles are probably affected this way: a switched-off toggle is not shown as the server kept it when the window reopens. Calls should reach the overload that matches the argument.

CallMethod asks FindMethod for a method by name. FindMethod walks from the model's own type up the base classes. In each type it looks only at declared methods and returns the first one with that name and at most one parameter. If a class declares overloads, for example a parameterless one and one taking a specific type, the one picked depends on the order GetMethods returns them. The argument passed to CallMethod is never looked at.

I plan to pass arg into FindMethod, defaulting it to null so existing callers still compile. Within a type, I keep the first method whose name and parameter count fit. A later overload replaces it only if it takes exactly one parameter and arg is an instance of that parameter's type. The search still stops at the first type that has any match, so the nearest-class rule stays. With a null arg, IsInstanceOfType is false, so the first candidate wins, the same as before. The settings-window test probably exercises this: a toggle is flipped and closed, and on reopen it should show the server's kept state.